Each site test class that checks the database directly carries its own copy of the SQL helper: its own connection string, its own port lookup, and its own idea of what a query returns. The copies have drifted. Some return a string and some an int, and some build SQL by splicing descriptions into the text instead of passing parameters. I want every site test class to reach the test site's database through one shared, parameterised path. The connection details should then live in one place, and all test files should behave the same way when the setup changes.

In this class, the private method `Run` builds a connection string from `ZENMEFEN_TDSPORT`, falling back to 1433 when the variable is unset. It points at 127.0.0.1 with the catalog `_site.DatabaseName`, uses sa/sa and sets `Pooling=false`. It binds each argument as `@p0`, `@p1` and so on through `AddWithValue`, opens the connection and runs a delegate. `Scalar` wraps `ExecuteScalar` and returns the raw object. `Execute` wraps `ExecuteNonQuery` and casts the result to int. The other site test classes seem to carry their own versions of this helper, and their call sites show the drift. One compares `Scalar(...)` straight to an int. Another assigns it to a string. Two concatenate `description` or `saved` into the SQL text. The root problem is copy-paste: each file reinvented the helper.

I'll replace the per-class helpers with one static helper that every test class shares. It takes the site as its first argument and keeps the same `@pN` parameter convention and the same return shapes: an object for scalars and the affected-row count for non-queries. A common base class would also work, but it would tie every fixture to one hierarchy just to share two methods. Passing `_site` explicitly keeps the dependency visible and leaves each class's fields alone. Because the shared scalar returns an object, callers do their own conversion. In this file most callers already wrap the result in `Convert.ToInt32` or `Convert.ToDouble`. The two that don't, the "2" duration check and the "m2 edited" description check, compare against the raw object exactly as they do now, so they carry over unchanged. The other classes will need explicit `Convert.ToString` or `Convert.ToInt32` wherever their local helper used to return a typed value.

One edge case needs care: `Open` depends on the row count from `Execute`. It runs an IF NOT EXISTS … INSERT and treats a result of exactly 1 as "I granted this action". Only in that case does it delete the `EmpRequestActions` row in the finally block. If the row already existed, nothing is inserted, the count isn't 1, and the pre-existing grant must survive. So the shared `Execute` has to return `ExecuteNonQuery`'s value unchanged. Anything that normalises or swallows it would either leak grants or remove seeded ones.

The shared helper should also keep `Pooling=false` and the same port fallback. Test sites probably get created and dropped per run, and a pooled connection could hold a database open. Keeping the environment variable name and the 1433 default means nobody's local setup breaks. With the helper gone, this class no longer needs `System.Data.SqlClient`, so that using goes. `System` stays, because `Convert` and other calls still need it. `CurEmpNo` keeps its shape and only switches to the shared call.

Beyond this file, every other site test class has to move over in the same way. Where a class concatenated values into SQL, I'll convert to parameters while I'm there. Examples are the `card`/`description` count check and the PARMFILE restore that writes `saved` back. Inlined strings with quotes or Persian text are fragile, and the whole point is one consistent path. Literal-only queries can stay as literals.

No new test is needed, because the existing tests are the check. They have to still pass against the same database with identical assertions. The edit/delete round trip in this class must find the row by description, see the edited text and then see a zero count after delete. Nothing should leave an extra `EmpRequestActions` row behind, which would show that `Open`'s conditional cleanup still keys off the exact row count.